Doc comment attachments are described by two separate contract types with the same shape: the standalone Attachment record and Doc_attachments. These are separate types that can drift apart, and code has to pick one. We want a single attachment type for docs, so tests and callers build comment attachments from the doc contract that the endpoints actually use.

Right now the docs test imports the Attachment namespace and builds a comment attachment with the generated Attachment record. That record is described as having the same shape as Doc_attachments: key, filename, size, content type, uploaded by and uploaded at. Keeping both means two types for one payload. The fix is to collapse them. Attachment becomes a global alias for Docattachments. The old namespace stays only as an empty marker so that existing imports in the Core's doc endpoint files still compile. I choose this over deleting the namespace outright because deleting it would force edits to every importer at once.

In this test I switch the import to the Doc namespace and construct Docattachments directly. The constructor arguments and required initializers stay as they are, and they match the old record's shape. The test should keep checking that AddComment accepts the attachment and that a later UpdateComment still works. Other files that name Attachment probably need a look to confirm the alias resolves there.